In the scene built for tests, every widget field sits directly under its owning popup. The sign-up popup shows its account-information and account-security panels one at a time by toggling container objects. Because the inputs are not inside those containers, hiding a panel hides nothing, and both panels' fields show at once. The same is true of the notification count label on the map HUD. The built scene should nest these widgets under the panels the code actually shows and hides. That way tests see one panel at a time, as players do.

Right now the builder creates each child widget with `Child(owner.transform, name)`, so every field lands directly under the owner's GameObject. The component key `Owner.field` is worked out only after the component is added. It is used for `ColliderFields` and the password masking. popup_signUp's inputs, toggle and Done button therefore ignore `accountInformationContainer` / `accountSecurityContainer` being switched off. A "show" dump lists all of them, and a test cannot check that only one panel is visible. popup_mapHud's `notificationsCountLabel` belongs under `notificationsAvailableButton` in the same way.

I'll add a small table mapping `Owner.field` to the name of the owner's GameObject field that should parent it, in the style of the existing dictionaries. I'll compute the key up front and reuse it below. A general "guess the parent" rule isn't worth it, because the pairing is scene knowledge, just like the other tables. One edge case is when the container field is still unassigned, or not yet built, when the child is created. In that case I fall back to the owner's transform rather than failing. The check uses `GetField(box)?.GetValue(owner) is GameObject container && container != null`, so a missing field, a null value and a destroyed object all fall back. Tests should pin this down. Opening sign-up should not show `accountSecurityPasswordInput`. After pressing Next, `userNameInput` should be gone.